The payroll's cash slips (صدور برگه پرداخت) are tested only on their refusal path: the form declines while the treasury settings are missing, and nothing is written. Nothing checks what happens once those settings exist. We need to know that a month's run writes a staff payment list with one article per person carrying his net pay and linked to his pay slip, writes a group payment of the total, and pays nobody twice on a second run. Without this, a regression in how the payroll feeds the treasury would go unnoticed.

The existing test, CashSlipsWaitForTheirTreasurySettings, first confirms that tbl_pySodorFormHogugPardakhtiToCashManage has no row with a staff cash type. It then opens frmPaySodorSanadHesab, expects the form's refusal message, and checks that the count of tbl_axCashList is unchanged. That is all it covers. I want the same test to continue into the working path, so I am renaming it to CashSlipsPayEachPersonsNetPay and keeping the refusal check as its first half.

To reach the working path I need payment cash types and the treasury settings. I will not rely on whatever cash types happen to be seeded. Instead I add two of my own, codes 2801 and 2802, and insert them through axCashTypeComponent the way the cash types form would. The helper loads the existing types first and skips any code that is already there, so a rerun against the same ledger does not fail on a duplicate. The form leaves empty text boxes as empty strings, not nulls. The insert probably depends on that, so I set every writable string property that is still null to "" and then assert OperationSuccessful.

The settings themselves I enter through the UI, not through SQL. That way the test also covers the settings form that opens from frmPayManageHogug's buttonAmin1_Click. I pick that form out as the new MDI child. I fill in the staff cash type and its accounts (3201 to 1101) and the group cash type and its accounts (1101 to 1201). I click btnOk_Click, expect no messages, and expect the form to close. When a type is 0, the helper clears the accounts, so the same helper can also undo the settings.

Undoing matters here. The test begins by asserting that no settings are made, and other tests may assume the same. So the run goes inside try/finally, and the finally block calls the helper with 0, 0.

The scenario uses a fresh personnel prefix, 914, with two people. Their decrees are 20,000,000 and 30,000,000, and their work times are 30 and 15 days. After the calculation the expected net pays are 20,000,000 and 15,000,000, so the half month is what gets checked. The first run should report success for 2 people. The second run should report 0 people, which pins down that nobody is paid twice. The second message's wording differs from the first, and I assert each message exactly as the form gives it.

The queries pin down the rest. I join tbl_axCashArticle to tbl_pyFishHogug through FK_tbl_pyFishHogug, so every article has to be linked to its person's slip. Each article must carry that person's net pay, cash type 2801, and the staff accounts. All of them must belong to a single list. That list must hold Mablag 35,000,000, TedadArticle 2, IsPardakhtGorohi true, and the Farvardin description exactly, including its trailing space. Through tbl_axLinkCashArticleByCashListPardakhtGorohi there must be one group article of 35,000,000 with type 2802 and the group accounts.